Unsubscribing a handler that was never subscribed to a COM event provider's event (for example, the Fire event on DPDBChangeEvent_Event) should be a harmless no-op. It should not throw, and it should not change the connection point's sinks. Nothing in the test suite currently pins this behaviour down.

The existing tests in this class get the event provider from the ComEventInterfaceAttribute on DPDBChangeEvent_Event. They create it through Activator.CreateInstance against an EventSource, and check source.Sinks after adding handlers and after disposing. No test removes a handler that was never added. That path is where a provider could plausibly go wrong: searching an empty sink list for a matching delegate, or calling Unadvise on a connection that was never advised. I can't tell from here whether the current provider already handles it. It probably does, but I still need to look at its remove accessor.

I am adding a focused test. It builds the provider the same way the neighbouring tests do, removes a no-op DPDBChangeEvent_FireEventHandler that was never attached, and asserts that source.Sinks is still empty. The test passes only if the removal neither throws nor registers anything, since either would make it fail. I'm reusing the same construction pattern so the setup stays consistent with the other tests in the class.